The summary comment on loadFromFile lumps file problems (missing, wrong extension, unreadable, unparsable) together with a post-processing failure that only applies when generateAll is set, and "its draw data" reads as if it belonged to the file. The comment should state these failure cases more clearly.

The comment's first sentence lists every reason loadFromFile returns false. It ends with "or, with generateAll, its draw data cannot be built." That clause is a different kind of failure from the file checks, and "its" has no clear antecedent. The same comment goes on to explain the post-processing order: axes swap, bounds, scaling, generateDrawData, generateNormals. So the draw data failure makes more sense once the reader knows that generateDrawData is one of those steps.

I'll keep the first sentence to the file-level failures. I'll leave the ordering explanation unchanged, and close the comment with a separate sentence that names generateDrawData as a source of a false return. I'm rewording rather than adding a returns tag, so all of this stays in one summary. I still need to check the method body to make sure a generateDrawData failure really does return false, and that it happens only under generateAll. This is a comment-only edit, so there is no behaviour to test.